The test helper's Start() is supposed to simulate a fresh program launch. Today it carries over Tapjoy's connected state from earlier tests, so a test that runs after a connect starts already "connected." That hides bugs such as a menu's connect handler leaking when the menu is left before Tapjoy connects. Start should reset Tapjoy to unconnected, the way a new process would find it.

Start() in the GameTest base class calls World.Reset(), zeroes GameManager's private static _earnings through reflection, and then loads Menu and the requested scene. Tapjoy's IsConnected is static state too, and nothing resets it. Once any test calls Tapjoy.Connect(), every later test begins connected. The connect path that MenuManager hooks through gameManager.OnTapjoyConnected probably never runs the way it does on a real first launch. The offerwall test needs that path: it leaves the menu before connecting, and the old menu's handler must not survive.

The simplest fix follows the _earnings line and sets Tapjoy's IsConnected property to false through reflection. I'm assuming the property has a setter reachable that way, which I still need to check on the TapjoyUnity stub. Calling a disconnect API instead would depend on the stub having one. I'll extend the comment so it covers both statics, and add the TapjoyUnity using. MenuManager.OnDisable also has to unsubscribe TriggerLoadingOfferwall. The offerwall test should reload Menu before connecting, then assert that OnTapjoyConnected has exactly one invocation.